Two behaviours of the machine data file have no test coverage. The first is the lock mode and the per-selection enable flags, which are stored next to the settings and must survive a save and a fresh load. The second is the start-selection frame built by PrepareSelTiming, which must carry the recipe timings with the hot-valve calibration applied. Both reach the machine directly: a lost lock mode or enable flag changes what customers can order, and a wrong frame dispenses the wrong amount. Tests for both are wanted in the existing suite, with no change to production behaviour.

The suite loads a VMCdataFile through its Load helper and already checks ignition durations and conversion factors. Nothing yet covers saveLockingAndSelEnable and loadLockingAndSelEnable, or the bytes PrepareSelTiming writes. For the lock test, I set VMC_lockMode.Mode to ONLY_API, disable selection 1 through SelectionEnable(1, false) and assert that the call returns true, then save. I reload into a separate instance and call loadLockingAndSelEnable. The test asserts that the mode comes back, that selection 1 is disabled while selection 0 stays enabled, and that getSelectionTypeAndEnable reports notActive while getSelectionType still reports active. That last pair guards the intended separation between the enable flag and the configured type.

PrepareSelTiming probably reads the global machine status for the selection mode and DeltaSug. That status lives in a private static field, Globals.vmcStatus, and building a real VMCstatus probably drags in hardware setup. I would rather not widen production visibility just for a test, so I create an uninitialized VMCstatus, set selectionMode to Normal and DeltaSug to 0, and inject it by reflection. A finally block puts the field back to null so later tests don't see stale state.

For the frame, I set CalibVH[0] to 10 so hot valve 1 gets 10 % more time, and I build the frame for selection 2 with the third argument set to 3. The returned length must be a 10-byte header plus four 6-byte ignition records. The header must match a fixed byte sequence that begins with 0x23 and 'S'. I pin the third record against the comment for it: hot valve 1 starts after 6.0 s and runs 6.0 s plus 10 %, at normal speed. So the bytes hold 60, then 66, then 11. Pinning a middle record with a non-zero calibration catches both offset mistakes and a calibration that is never applied. The calibration change only touches this test's own loaded copy.